Printing a sale memo ignores the page margins. The memo is drawn from the paper's top-left corner, and a memo longer than one page never continues onto a second one, so lines can be clipped or lost. Memos should print inside the margins and carry on across as many pages as they need.

Right now PrintDocument1_PrintPage measures and draws the memo with an empty layout size and an empty rectangle at 0,0. As its own comment says, that sets no limit. MeasureString therefore reports the whole remaining text as fitted, so m_nPrintingIndex jumps to the end. The branch that sends leftover text to another page never has anything to do. The text also starts at the corner of the paper, where part of it may fall outside the printable area. I plan to take e.MarginBounds as the area, pass its size to MeasureString and the rectangle itself to DrawString, and keep StringFormatFlags.LineLimit so only whole lines land on a page. The existing continuation logic then works unchanged. I prefer this to counting lines per page by hand from the font height, because the graphics measurement already allows for wrapping.

One edge case still needs a look. If the margins ever leave room for no line at all, charsFitted could be zero and the page would never advance. Where m_nPrintingIndex is reset between print jobs also needs checking. In the test, clicking print on the memo should still show the preview, containing the item and the amount in words. It should also print exactly one page for this short memo, which pins down that the margin-bound area does not split a small memo across pages.